In the troop attribute calculation in TroopService, the method ends by storing the ApplyBonus result in a local `value` and then returning that local. The temporary adds nothing. It should return the computed attribute directly, with no change to any result, so the method reads more cleanly.

The method builds `baseAttribute` from amount times baseValue and `totalBonusPercent` from modAbility plus bonus scaled by AttributeUtility.DATA_PERCENTAGE_BASE. It then calls AttributeUtility.ApplyBonus with those, a zero second argument, `amount * modAffixAbility` and false. The result goes into `value`, which is returned on the very next line and used nowhere else. The local only adds noise, so I'll return the call expression directly.

This is purely cosmetic. The arguments and their order stay exactly as they are, so the float result is the same for every input, including zero amounts or negative bonuses. The example comment about amount and attack still describes the code correctly and stays. GetTroopAttributeSingle and the other callers see the same return value, so nothing else needs touching. No new test is needed beyond existing coverage of troop attribute values, which should keep passing unchanged.